Callers that want the list of mandators go through a read-only shared property that quietly reads a file from the user config folder and reflects over every config class on each access. That work is hidden behind property syntax. There is also no public way to switch to a chosen mandator and load its settings. Both should be explicit calls that a mandator picker can use.

Today `mandatorList` is a Shared ReadOnly property. Its getter reads the auto-selected mandator name from `autoSelectedMandatorFile` under `userConfigFolder`, trimming it if the file exists. It then walks `configTypes()`, pulls each class's `RootNameSpace` through `getSharedValue`, and builds `MandatorConfig` entries, marking one selected by a case-insensitive match. That is file I/O plus reflection behind property syntax, so binders or code that read it repeatedly pay the cost each time without knowing it. I'm turning it into `getMandatorList()` with the same body, so the cost is visible at the call site. Caching the result isn't a good option, because the remembered choice can change between calls.

For switching, I'm adding a public `setMandator(name)` that delegates to `getConfig(name)`. I'm not duplicating any loading logic here. I still need to check how `getConfig` handles a name that doesn't match any config type, since `setMandator` will pass that case straight through. Existing uses of `mandatorList` in other files will break and must move to the function. A test should pin three things: the selected flag follows the stored file case-insensitively, an empty or missing file leaves nothing selected, and `setMandator` loads the named mandator's config.